Calling GetOriginalEntity on a NguoiDung that has a snapshot returns an entity with Id 0. This happens because it is built only from the snapshot's five field values. Callers comparing or reverting against the original lose the record's identity. The original entity should keep the snapshot's Id.

Right now, when _originalData exists, GetOriginalEntity passes HoTen, TenTruyCap, MatKhau, MaTruyCap and NgayCapNhat to NguoiDung.CreateNguoiDung and returns the result directly. The factory takes no Id, so the returned entity has Id 0 and is in state Added. Without a snapshot, the method clones the current record, which does carry the Id. So the two branches disagree on identity, and the snapshot branch is the one that matters for "what was this originally."

I'll keep using the factory, since it already sets up a fresh entity properly. After it returns, I'll assign _originalData.Id to the result, and I'll update the comment to match. I am not changing the factory's signature, because callers probably rely on it as it is. The state stays Added; I'm leaving that alone. The same fix goes into the sibling entities, including MuaThe, TheHoiVien, NhomTinTuc, TbThongKe (whose key is MaTb), and SlideShow. A test should load an entity with a non-zero Id and edit some fields. It should then check that GetOriginalEntity returns that Id with the original field values.